In the track details view, album context-menu actions and album-level views act on a stale or empty album. This happens because the selected album is not passed on to the album view model. Whichever album is selected or right-clicked in the list should be the one those actions use.

Right now both AlbumMenuOpeningAction and Lb_OnSelectionChanged read lb.SelectedItem, cast it to HeliumAlbum, and store it only in _vm.SelectedAlbum. The control also holds _albumVm, and that model has its own SelectedAlbum. Nothing in these two paths updates it. Any command or binding that goes through _albumVm probably still points at the previous album, or at nothing. I want to copy _vm.SelectedAlbum into _albumVm.SelectedAlbum in both places. Doing it in the menu-opening handler matters because a right-click may open the menu without a selection change having fired first.

Doing the assignment right here keeps the change small. Making _albumVm observe _vm would be more coupling than the problem needs. In AlbumMenuOpeningAction the assignment comes before the null check, so a null selection also clears _albumVm.SelectedAlbum. Other places that change the selection still need a look in case they need the same sync. A test should check that after the selection changes, and after the menu opens, both view models hold the same album, null included.